Three problems in this view model need fixing. Two reconnect requests arriving together can both start a login, because the guard against overlapping reconnects is not reliable across threads. When reading one finger fails during a fingerprint export, the error is reported, but the waiting indicator probably stays on screen. The event search drops events that fall exactly on the start or end time of the chosen range. Reconnects should never overlap, a failed export should leave no waiting indicator behind, and both ends of the date range should be included.

reConnect runs on a thread-pool thread. It checks isLogining and sets it only inside the if block. Two calls can both read false before either writes true, so two logins overlap. The flag is cleared only at the end of readDevieInfo, so I don't want to touch that side. I will add a private lock object and do the read and the set together under it. The flag is set to true every time, and only the caller that saw it false goes on. Setting it again when it is already true does no harm. A lock is simpler here than moving the flag to Interlocked over an int, and the rest of the code can keep treating isLogining as a bool.

In the export loop, when readError is set, the code shows the "获取失败" message and ends the whole export without writing a file. It never calls closeWaiting on that path, so the wait display probably stays up. I will call closeWaiting before showMsg, so the message is not hidden behind the waiting display.

The event filter compares eventTime.Ticks strictly against both startTime and endTime, so an event at exactly either bound is dropped. I will change both comparisons to inclusive. endTime is probably set to the end day's last second, but that needs a check. A test should cover an event exactly at each bound, and two reconnects started at the same moment, expecting only one login.